The field-type import falls over on export files that leave out FieldLookupTableIndex or FieldAggregateDetailTableIndex, which many fields legitimately do, so our tests have had to inject placeholder zeros to get through. Editor options are also saved under the wrong name. When a field lists options for several editor classes, they all land under the field's declared class and overwrite one another. When the field's class is mapped to a newer editor, its options stay under the old name. Missing indices should mean "no table", and each editor's options should be stored under the class that actually uses them.

Right now the field import reads FieldAggregateDetailTableIndex with an empty-string default and passes it straight into Convert.ToInt64, which cannot parse an empty string. FieldLookupTableIndex also defaults to empty, and it is probably converted the same way further down. Any field exported without those elements therefore aborts the import. The test helper FieldXml hides this by always writing both indices as 0, and the Title case even runs a string Replace on the generated XML to turn the lookup index into 2. The helper is doing the importer's job.

My fix is to make the default for both indices "-1" instead of an empty string. I prefer that to a try-parse wrapper at each call site because the value still flows through the existing conversion unchanged, and it stays a sentinel with one clear meaning. I choose -1 over 0 because table indices in these books start at 1, and a negative value reads plainly as "no table". I still need to check what consumers of Lookup and DetailAggregate.DetailTableID treat as unset. If something tests for 0 specifically, it has to accept -1 as well.

The second problem is in how editor options are stored. Inside the loop over FieldControlOptionsCollection, every Editor's serialized EditorOptions goes into AdvanceControl.ClassOptions under _FieldControlClassName, the class named on the field. That is wrong in two ways. First, a field whose options list two editors keeps only the last one, because both write to the same key. Second, the importer sets AdvanceControl.ClassName to a mapped class, as the Notes field shows: it declares RichTextEditor but ends up as RichTextMenuEditor. Its options stay keyed under the old name, which the live class never looks up.

So the key should follow the editor the options belong to, which is _OptionsAssemblyType.FullName. The one exception is when that editor is the field's own declared class, compared case-insensitively. Then the options belong to whatever class the field now runs as, so the key is AdvanceControl.ClassName. That one condition covers both cases: foreign editors keep their own names, and the field's own options follow the remapping. Keying everything by ClassName would lose the separate entries, and keying everything by FullName would strand the remapped field's options under a name it never reads.

The tests should show both fixes. FieldXml should stop writing the two index elements, and the Title case should carry FieldLookupTableIndex as part of its own XML instead of patching the string afterwards. Notes keeps the declared RichTextEditor and gains an options block for that same class. I expect its ClassName to be RichTextMenuEditor and its ClassOptions keys to be exactly that one name. A new Body field declares RichTextMenuEditor and lists options for both RichTextEditor and RichTextMenuEditor, so its keys should be those two names.

Comparing the Keys sequence assumes ClassOptions keeps insertion order, which is probably true for the dictionary type it uses, but I should confirm that. The Body case also depends on RichTextMenuEditor mapping to itself. If the mapping rewrote it, the assertion would fail for a reason unrelated to key selection. I also want the existing Lookup.SourceType None check on Notes to keep passing without any index supplied, since that shows the -1 default gives a clean "no lookup" field.